The real-time PVE stage still reads its stage condition and fighter data through unclear field names (`gs`, `ࠅ`, `ࡡ`, `gp`, `ࢳ`). It also checks `StarType.none` and `ItemKind.none`. The base `Stage` and `StagePVPRealTime` now use the readable data model, so this class is probably out of step with it and may not build. It should use the same names and enum members as the rest of the stage code. Damage rows, score rates, forced fills and preset grid data must keep behaving as they do today, and forced fills should follow the base stage's rule.

This class works in four places. `MakeNormalAttack` clamps `removeCount` to the last row of the per-rank damage multipliers and multiplies that row by the human fighter's attack. Ranks up to 3 use the weapon attack. The score helper truncates `count * rate + 0.5f` to an int. `AddForceFillStarInfo` looks for the first forced-fill entry whose `fillIndex` matches, may override `starType`, removes that entry and stops. `AddGridInfo` walks the preset grid entries to apply chains, fall stars and items. All of these reach the data through names that say nothing about their meaning. The base `Stage` now reads `blockScore`, `forceFillStarInfo` and `gridDateList`, and `StagePVPRealTime` reads `blockDamage` on its PVP data. So this override is the odd one out, and it probably no longer resolves against the data classes.

I want to rename the access points in place: `blockDamage` for the damage rows, `blockScore` for the score rates, `forceFillStarInfo`, `gridDateList`, and `fighterInfo.attack1` for the attack. The control flow stays as it is. I could add alias properties on the condition class that keep the old names working. That would leave two names for every field, and the unclear one would keep spreading. Matching what `Stage` and `StagePVPRealTime` already use is simpler to read and review.

The enum checks need care. The base `Stage` skips the override when a forced fill is `StarType.normal`, and it compares items against `ItemType.none`. I will use those same members here. An entry of type `normal` is still consumed, because the removal and `break` run whatever the type is, but it leaves `starType` alone. Whether `StarType` still has a `none` member, and whether `ItemKind` exists at all, still needs a look. Other callers may rely on them. The item check should be `ItemType.none`, since `gd.item.type` is assigned straight into `ItemInfo.type`, and the base class compares that kind of value with `ItemType.none`.

Tests should pin down several things. A `removeCount` past the end must use the last damage row. The damage must be `attack1` times that row's multiplier. Three removals at a rate of 1.5 must score 5. Only the first forced fill with a matching `fillIndex` may be applied and removed. A `normal` forced fill must leave `starType` unchanged. Grid entries whose item is `ItemType.none` must not get an `ItemInfo` component. Null `forceFillStarInfo` and null `gridDateList` should both be no-ops.